The Gacha2.UI probability list code pulls in the whole old Gacha namespace just to use its GachaProbability component. That import can make type names in this file ambiguous or easy to misread between the old Gacha and new Gacha2 code. The file should build without the blanket import, and it should be clear which GachaProbability it uses.

This file sits in Gacha2.UI and has `using Gacha;` at the top. As far as I can tell, that import exists so the file can refer to GachaProbability: the local in the line-up setup that calls AppearanceItemsSettingBox, the local in the lottery-group path that calls AppearanceItemsSetting and DrawListSize, and the CreateItem helper with its GetComponent call on the instantiated itemPrefab. A namespace-wide import from the older Gacha code invites collisions once Gacha2 has types with the same simple names. It also hides which generation of a type a given line depends on.

I prefer to drop the using and qualify each use as Gacha.GachaProbability, rather than add a using alias or keep the import. Full qualification makes the dependency on the old component obvious at each site. It also leaves the other Gacha2 types in this file resolving through Gacha2 as intended. I still need to check that nothing else here, such as GachaAPIData, depends on the removed import. Behaviour should stay identical: the same component is fetched from the prefab and positioned the same way. The check is that the project compiles and the probability list still lays out its items.